The setup list test suite runs every setup list through the same save, list, edit and remove cycle, but courses are not part of it. A course is removed by sending the whole course record, because it carries its own details. The other synced lists are removed by sending the key plus a sync-log row. So the shared remove step does not fit courses. Bring courses into the same round-trip test so that saving, listing, editing and removing a course are checked like every other list. The lists already covered must keep behaving exactly as they do today.

The theory is fed by Lists, which yields each "factory schema" string split on a space into two arguments. List_SavedListedEditedRemoved invokes the SetupBLFactory method by name and finds the schema type by name in the referenced assemblies. It then saves, lists, edits and relists a record. The remove step always builds an envelope from the key and attaches an HRMSSynlogSchema carrying the code as HSL_spkname1, since the synced screens send it that way. GetCourse does not fit. Its removal takes the schema itself as the envelope, because that schema also names the course's details. It probably does not want the sync-log detail either.

I could write a separate course test. But that would repeat the whole save, list and edit flow just to vary one step. A third theory argument that says how the record is removed keeps everything in one place.

To avoid touching every existing entry, I append " Id" to each string, split it, and keep the first three parts. Existing entries become "factory schema Id". The course entry spells out "Schema" as its third word, so the trailing " Id" is dropped by the three-part cut. In the test, "Schema" sends the schema as the envelope and "Id" sends the key. Only "Id" attaches the sync-log detail, so the course gets no HRMSSynlogSchema.

This needs Take and ToArray on the yielded row; System.Linq is probably already imported, since Select is used on the assemblies. The yielded row stays a string array, which MemberData accepts as object[] through array covariance. The method signature gains the string removedBy.

The test should pin down that a course, removed through its own schema, no longer shows up in the list afterward. It should also pin down that the existing lists still pass with the key-plus-sync-log removal. I still need to check that GetCourse exists on SetupBLFactory and that a CourseSchema type resolves by name.